Building field data fails for a field that has no type definitions. The value type cannot be resolved when the definitions collection is empty. Such fields should be treated like fields with mixed definition types, getting the generic object value type, so loading doesn't break.

The code walks types.Values and works out commonFieldDataType as the shared runtime type of every definition. Mixed types collapse to object. When the collection is empty, the loop never runs and the variable stays null. That null is then used directly as the key into ValueTypeCollection.KnownTypes to get ValueTypeId. KnownTypes is probably a dictionary keyed by Type, so a null key most likely throws instead of finding anything. The comment even says the null goes to the lookup, which is the broken path.

I'll fall back to typeof(object) at the lookup, so an empty collection is treated the same as mixed types. I'm not seeding commonFieldDataType with object before the loop, because the loop probably relies on null to tell "no type seen yet" apart from a real type. I'm also not adding a null entry to KnownTypes, since that would spread the special case into shared data. The comment needs updating to describe the new behaviour. A test should check that a field with an empty types collection gets object's ValueTypeId, and that single-type and mixed-type fields behave as before.